In the scheduler editor, once the holiday column is hidden for an SNVT_40061 schedule it stays hidden when another schedule type is loaded. Other types should show it again, labelled with the holiday day name. Status colours other than status 1 also render invisible and should be visible.

The HideHoliday setter only removes the resource at index 7 when it is set to true. Setting it to false does nothing. The load code sets HideHoliday to true for SNVT_40061 and never resets it, so the eighth column disappears for good in that editor instance. I'll give the setter a restore path: when the value is false and exactly 7 resources remain, it adds a new ComponentGo.Calendars.Resource. The Count == 7 check keeps a second column from being added if the column is already present. The new resource takes its Text from pDayNames[7] when that array has more than 7 entries, so the label matches the other columns. In the load code, every other type gets an explicit HideHoliday = false.

The colour bug comes from Color.FromArgb(i*255). The int overload reads alpha from the high byte, and for small i that byte is zero, so the colour is fully transparent. Wrapping the result in FromArgb(255, …) forces the colour opaque and keeps the derived RGB. A test should load SNVT_40061, then another type, and check that there are 8 resources with the right label. It should also check that the derived colours have alpha 255.